The Zenject interop wrappers for the il2cpp runtime are hard to read. In the ten-parameter MethodProviderWithContainer, every native call keeps its exception pointer in a local named num. Zero-argument getters build a typed null pointer only to cast it straight back for il2cpp_runtime_invoke. Argument arrays carry a redundant (int) cast on the stackalloc length. I want these wrappers to read clearly, with names that state each value's role, and I want no behaviour to change. People review and debug these wrappers by hand, so they need to be legible.

At the moment every native call in this class follows one pattern. A local IntPtr num is default-initialised. il2cpp_runtime_invoke receives it by ref. Il2CppException.RaiseExceptionIfNecessary(num) then runs straight after the call. The name num says nothing, even though the value is the exception slot that decides whether the call failed. In the _method getter, num holds the raw field value read at the native offset. In the setter, num is the object's own native pointer, which is used both as the object and as the base for the field address. The same name therefore means three different things in three places, and that is the real source of confusion.

Each of those locals will get a name for its role: exception for the out-slot, value for the raw field pointer, and self for the object pointer in the setter. The setter's parameter is the implicit value, so calling the local value there would shadow it and break compilation. That is why the setter uses self. In the getter, value is a plain local, and the next line compares it to IntPtr.Zero and wraps it. I have to check that no other identifier named value is already in that getter's scope.

For IsCached and TypeVariesBasedOnMemberType, the code declares IntPtr* ptr = null and passes (void**)ptr. Passing a null literal directly to the void** parameter gives exactly the same null pointer with less noise, so I'll drop the local. I considered keeping ptr for symmetry with the methods that take arguments. But a named local that is always null suggests an argument array exists when it does not. The neighbouring file that already uses a null args local is being changed the same way, so these wrappers stay consistent with each other. The stackalloc IntPtr[(int)1] cast is redundant because the literal is already an int, so IntPtr[1] is identical.

Edge cases are about keeping semantics exactly as they are. The constructor and GetInstanceType must keep Il2CppObjectBaseToPtr, not the NotNull form, for their arguments, so a null method or context still travels as a zero pointer. The setter must keep calling il2cpp_gc_wbarrier_set_field and must not turn into a plain store. RaiseExceptionIfNecessary has to stay directly after each invoke, before any unbox or wrapper construction. The bare Il2CppObjectBaseToPtrNotNull(this) call at the top of the getters throws early for an empty wrapper, and it must survive even though its result is discarded. The existing comments describe behaviour that doesn't change, so they stay.

The same cleanup belongs in the sibling wrappers. That covers PoolableMemoryPoolProviderBase's getters and Container setter, the Func<InjectContext, TReturn> provider, and the one-parameter MethodProviderWithContainer<TValue>. Some of those also discard an unused invoke result in constructors or carry redundant IntPtr casts. Other generated wrappers in the project probably use the same num and null-ptr shapes. They still need a look so the convention ends up uniform and isn't limited to the files I touch first.

Since the behaviour is meant to be identical, tests should pin down the observable contract rather than any names. A native exception thrown from the constructor, from IsCached, or from GetInstanceType should surface as a managed exception. A zero _method field should read as null, and a non-zero one should give a wrapper around the same pointer. Setting _method to null should store a zero pointer. GetInstanceType should return null when the native result is zero. Calling a getter on a wrapper with no native object should throw before any invoke.